In the keypad settings of the window editor, a window that uses a template is rejected as a keypad whenever its template's top or bottom window is not itself flagged as a keypad. Template windows are only shared frames, so this wrongly blocks valid keypads. Also, the "show upper/lower limit" checkbox appears whenever the keypad option is ticked, even for elements that do not support limit display. Both should behave sensibly.

Today CanUsedAsKeypad returns false for a null window or for one whose UsedAsKeypad is false, and then checks further conditions. For a window with a Tempelement, it looks up the TopWinId and BottomWinId windows through GetWindowByNo and calls itself on each. Because of that recursion, the template's top and bottom windows must also carry the UsedAsKeypad flag. That is the cause: template frames are rarely flagged, so real keypads are refused. I'll split the method. The existing one-argument version keeps its contract and forwards to an overload with a requireKeypadFlag parameter. Only the template checks pass false, so the rest of the checks still apply to the template windows and a null window still fails. I'd rather not drop the recursion, because the other conditions should probably still apply to the templates. I also don't want to clear the flag check everywhere, since that would accept unflagged windows as keypads.

Separately, ChkPadUsed_CheckedChanged sets chkLmtDisplay.Visible from chkPadUsed.Checked alone. It should also require UpperAndLowerLimitDisplayed. Whatever else sets that checkbox's visibility, for example on load, still needs a look to confirm it agrees. Tests should show four things: a flagged window whose template top or bottom windows are unflagged is accepted; an unflagged window is still rejected; a missing template window is skipped; and the limit checkbox stays hidden when UpperAndLowerLimitDisplayed is false.